When a script's enter-vehicle handler fires today, the player is not yet shown as being in the vehicle: no current vehicle, no seat, and not among the vehicle's occupants. There is also no exit-vehicle event for scripts to react to. Scripts need player and vehicle state that matches the event they are handling. Entering should seat the player before handlers run, and leaving should fire an exit event with the player already out.

The bootstrapper test's enter-vehicle step passes -1 as the seat and only checks that the handler echoes player, vehicle and seat. It never looks at whether the player actually ends up in the car, and that gap lets the bug go unnoticed. So I want the test script's handler to also report `player.Vehicle?.Id`, `player.VehicleSeat` and whether `vehicle.Occupants` contains the player. I am also adding a `PlayerExitVehicle` handler that reports `player.IsInVehicle`. State changes have to happen before the event is dispatched, so handlers see the result, not the previous state. The dispatch code behind the `OnPlayerEnterVehicle` and `OnPlayerExitVehicle` commands still needs a look, and probably a change, so that the occupant list, seat and current vehicle are updated at those points.

I am moving the test from seat -1 to seat 0 so the asserted seat is a plain, real index that matches what `VehicleSeat` should return. The enter assertion then pins car id, seat 0, occupant True. I am adding an `OnPlayerExitVehicle` step after the exit attempt, and it should report "in vehicle False". That proves the exit clears the state the enter set, and that a separate exit event fires next to the existing exit-attempt one.